The shield generator only accepts a supply chest on the outward side of its intake. A chest placed between the generator and its fuel switch gets rejected. The generator should take a chest on any side, as players expect, while the other station intakes keep their side check.

Today SupplyPlacement turns on HasSide whenever the rotated, flattened intake anchor has a squared length above 0.0625. Outward is then the anchor's normalized direction, and Distance probably rejects chests on the wrong side of it. That suits fermenters and similar intakes. For the shield generator, though, it rules out the natural spot between the generator and its fuel switch. I'd rather not zero the generator's intake offset to dodge the check, because that would also move the anchor the range is measured from. So I'll give the intake a flag for taking a chest on any side. Placement and the SupplyPlacement constructor get an optional anySide parameter that forces HasSide false and leaves Outward zero. The controller passes intake.AllowChestOnAnySide. I still need to set that flag on the generator's intake definition.

The test should pin this down. I'll move the bones chest to z 0.9, between the generator and its switch, which was the rejected side. The generator must still pull the bones from there. The fermenter's chest stays at its old spot so its side check remains covered.